The shared utility library's namespace is being renamed from com.beltelor.TLPLib to com.beltelor.LORVARELLib. This GreedyGame ads file, and every other consumer, still imports the old namespaces. Those imports will stop resolving and the project will fail to compile. Each consumer needs to reference the library under its new name.

This file imports eight sub-namespaces of com.beltelor.TLPLib: Components, Data, Extensions, Filesystem, Functional, ResourceReference, unity_serialization and validations. The library's own sources are moving to com.beltelor.LORVARELLib. For example, the collection and Unity extension classes now live in com.beltelor.LORVARELLib.Extensions. Once that happens, every old using directive here fails to resolve.

The fix is to point each import at the same sub-namespace under the new root and touch nothing else in the file. I keep the sub-namespace names exactly as they are, including the lower-case unity_serialization and validations. I'm not adding a global alias or shim namespace. Keeping both names alive would mean maintaining two spellings indefinitely, and a plain rename keeps the code honest. The same edit is needed in every other consumer, such as the other GreedyGame ad classes and the block and upgrade scripts. Any other leftover references to com.beltelor.TLPLib probably need a search as well. The real check is that the project compiles cleanly with no old namespace left.